The exchange revaluation company list is built once with whatever vessel setting applied on first load. If the user later switches between vessel and non-vessel mode, the list keeps showing companies for the old mode. It should always follow the current vessel setting.

Right now GetAllCompanyList builds an ExchangeRevaluationCollectionViewModel only when AllCompanyList is null, passing IsVessel to the constructor. Once that instance exists it is reused for good, so a later change to IsVessel never reaches it. The vessel choice is fixed at construction time, and I would still need to check whether the collection view model has any way to change it afterward. The simplest reliable fix is to remember which IsVessel value the current list was built with and rebuild the list when that value differs. A separate boolean is enough for this. The null check still covers the first call, so the field's default value does not matter.

When I replace the list, the old instance must not keep calling back into this view model. So I detach its OnRefreshComplete handler from GetCompanyList and call Cleanup on it before creating the new one. Tests should check three things. Calling with the same IsVessel keeps the same instance. Switching IsVessel produces a new instance built with the new value. After the switch, a refresh finishing on the discarded instance no longer triggers GetCompanyList.